The normal-activity city button leaves callbacks registered after it is destroyed. The model observer for "OpenNormalActivityView" and the one-second countdown timer can keep firing into a dead component, which can cause errors when leaving the view. Destroying the button should leave nothing behind.

UIActivityNorCityButton subscribes OnUpdateData to mModel under the "OpenNormalActivityView" key. It probably also registers CounterRefresh with UpdateManager as a one-second timer, going by how the countdown works. Nothing undoes either registration when the GameObject is destroyed. The comment in the rotation code already notes that this button behaves differently from the others, which are removed and reloaded, so its lifetime is not tied to the view. Once Unity destroys it, the model and the timer still hold delegates into a dead MonoBehaviour, and the next notification or tick touches destroyed transforms.

I'll add an OnDestroy that calls mModel.RemoveObserver with the same key and handler, and UpdateManager.GetInstance().RemoveTimerHandler(CounterRefresh). I'm choosing OnDestroy over OnDisable because the button is meant to persist while hidden and keep counting. mModel may never have been assigned if the button is destroyed before setup, so I guard it against null. I still need to check that RemoveTimerHandler tolerates a handler that was never added. A test should destroy the button, then fire the notification and advance the timer, and confirm no callback runs.